When a problem report is staged and a section has nothing in it, such as no crash or no logs in the time window, the CLI still lists that section as if it were a problem, with wording like "couldn't be cleaned". That misleads users into thinking scrubbing went wrong. Empty sections should be left out of the staged report entirely. Only sections that actually failed to stage should be reported as unclean.

Today the item builder returns a `ReportItem` in state `ReportItemState.Excluded` whenever `collect()` yields no files. That item stays in the staged list. The CLI probably presents `Excluded` with the same "couldn't be cleaned" message it uses for genuine failures, so a run with no crash looks like a scrub problem. The state is doing two jobs: marking "nothing here" and, as the CLI reads it, "unsafe". I could keep `Excluded` and teach the CLI to word it differently. But the CLI already uses that name to mean failure. So I am making `Excluded` an alias of `Failed`, with its doc comment naming it as the CLI's term, and I am dropping the "nothing to stage" meaning altogether.

An empty section now comes back as `Ready` with no files and a size of 0. Staging then removes every item that is `Ready` with an empty `Files` list before it builds the `StagedReport` and records the staging. `Uncertain` and `Failed` items stay listed. Because `Excluded` equals `Failed`, the skip check in the send loop reduces to `Failed` alone. A CLI test should pin down that a report with no crash prints no "couldn't be cleaned" text.